Two bugs in the meltaNor controls file. First, when toolpath calculation is started from the wizard, the operation container is hidden while it runs. If anything in that run throws, the container stays hidden and the operator is left with an empty panel. Second, the slot ordering comparer never reports two entries as equal. Given identical items it still returns "before", which breaks sort consistency. The container must always come back, and the comparer must be a proper ordering.

Today the calculate path hides the operation container `fwel`, runs `SetToWizardStep(WizardStep_Calculate.ID)` and the `RunCalculateToolpaths` command inside a `ProcessPanel` using block, and only then sets `Visibility` back to `Visible`. If an exception escapes, the `using` disposes the process panel but the visibility reset is skipped. The outer `finally` that follows does not appear to cover it. I'll wrap the `using` in a try and move the reset into its own finally, so the container is shown on every exit. Putting the reset inside the `using` would restore visibility before the panel is disposed, and the normal order was reset after disposal, so I keep that order. The companion class in the other product gets the same change.

In the comparer, when `pos0 == pos1` the test `item0.PartInBlankIdx <= item1.PartInBlankIdx` returns -1 even when the indices are equal. So compare(a, a) is -1, and two equal items each claim to come first. List.Sort can then misbehave and may even throw on an inconsistent comparer. Returning 0 for equal indices fixes that, and I leave the -1/1 split alone otherwise. The dorvaVia comparer has the same flaw and gets the same fix. A test should check that compare(x, x) is 0, that comparing two items with equal position and index gives 0 both ways, and that a command which throws during calculation still leaves the container visible.